The settings dialog's pet list keeps up to 10 names, but a character has only 5 pet slots. Names beyond that can never match a real pet. The list should hold at most 5 entries, dropping the earliest name when a new one pushes it past that.

AddPetButton_Click opens the NewPet dialog, and on OK it appends the name to PetsListBox. If the count then goes above 10, it removes index 0. Each click adds at most one name, so one RemoveAt(0) is enough to hold the cap, and the oldest entry goes first. The only real problem is the limit: the character's pet slots hold 5, so keeping 10 lets stale names linger. I keep the same FIFO trim and change the bound to 5. A loop or a configurable cap isn't needed while one click adds one name. I also update the method comment so it states the slot reason.

The tests need to follow. The old test that added 11 pets and expected 10 no longer describes the behaviour. A better test adds seven entries, with an empty name among them. It should check that the empty one is rejected and that exactly the last five valid names remain, oldest first. It should also confirm that after OK the dropped first name is absent from petNamesToIds and the kept ones are present.